The node view's two searches, one for related tickets and ticket comments and one for messages, do not build. Each passes only a list of target node types to the graph query's outgoing step. Both searches should compile again and follow outgoing edges of any type to those nodes.

Both searches start at node.UID and call Query.Out with a single collection expression: ["_Ticket", "_TicketComment"] for tickets and ["_Message"] for messages. The overload that takes a string array also requires edgeTypes as a second argument. The string overload cannot take a collection expression. So neither call resolves, and the file fails to compile. That overload now also has an optional addedSince parameter, but edgeTypes is still required.

I could switch to OutWhere, but it takes only one target node type, which does not fit the two-type ticket query. Chaining single-type Out calls would change what the query means. So I pass null for edgeTypes, which means no edge-type filter, and leave addedSince at its default of null. That keeps the ticket query, the messages TakeAll, and the descending sort the same as intended.

A test should check that the built query steps have both node types, null EdgeTypes and a null AddedSince. Other callers of the array overload probably need the same look.